Passwords set through the settings view are about to be stored in a salted form rather than as plain SHA-256 hex. The web login endpoint and the direct sign-in path still hash the typed password with plain SHA-256 and compare it to the stored value. Any user whose password was saved the new way could no longer sign in there. Both paths need to accept either stored form. Older accounts and the built-in admin must keep working, and usernames must stay case-insensitive, so web and desktop logins behave the same.

The login handler and `DirektAnmelden` each call a private `HashPasswort`, which returns lowercase SHA-256 hex. They pass that as `$h` to a `SELECT COUNT(*) FROM Benutzer WHERE Username=$u AND PasswordHash=$h AND Aktiv=1` query, with the username lowercased. This only works while every stored hash is deterministic. A salted value of the form "pbkdf2$salt$hash" has a random salt, so the typed password cannot be turned into the stored string without first reading that user's row.

One option is to rewrite both paths to fetch the stored hash and verify it in C#. I'd rather use the shared `PasswortHash.Vergleichswert(con, username, password)`. It reads the user's stored hash and rebuilds the value the same way: PBKDF2 with the stored salt if the row has the pbkdf2 prefix, plain SHA-256 hex otherwise. That keeps both queries, including the `Aktiv=1` filter and the COUNT check, exactly as they are. The desktop login window and the password-change check use the same helper, so all entry points agree. The local `HashPasswort` becomes unused and goes away.

The username passed to `Vergleichswert` must be lowercased, as it already is for `$u`. Otherwise a mixed-case login would miss the row and fall back to SHA-256. For an unknown user the stored value is empty, so the helper returns SHA-256 hex and the count stays zero. Legacy rows and admin still match through the SHA-256 fallback. The connection is passed in, so the lookup runs on the same connection as the login query. A test should log in as admin/admin123, then insert a user with a salted hash. It should check that a mixed-case username with the right password succeeds and that a wrong password fails.